In sistArchivi, the load routine that fills the driving-school code lists never runs, and neither does the activation routine that brings the other open windows back into view. Both should run again when the form opens and when it gains focus, so the form is usable.

In sistArchivi, Stampe_Activated and sistArchivi_Load have the right event signatures, but nothing attaches them to any event. VB wires a handler either through a Handles clause or through AddHandler. Neither routine has a Handles clause, and I don't expect to find an AddHandler for them. So the loop over frmmenu.dAutoscuole that fills the two code lists never executes, and activating the form does not restore the other open forms. Other forms, such as PRESENZECORSI, creaarchivio, resocon and arubafattura, have the same missing wiring, so I am fixing them together.

I'll add Handles MyBase.Activated and Handles MyBase.Load to the two routines. This matches how the designer normally wires form events. I could register them with AddHandler in the constructor, but that spreads the wiring out. I still need to check that nothing else already subscribes to these events, because a second subscription would make the routines run twice. A test should confirm that the lists are filled after the form loads and that activating the form runs the restore loop exactly once.